The production-order script listing returns each order per linked pedido with its client, edition and product data. However, the production line name and code and the order status description come back empty, even when the order has a line and a status. Anyone reading the script cannot tell which machine an order runs on or what state it is in. The script entries should carry NOMELINHAPRODUTIVA, CODLINHAPRODUTIVA and DESCSTATUSORDEM filled from the order's actual line and status, like the other descriptive fields. Nothing else about the listing should change.

The method builds a projection per order. It has ORDEMRELAC as a list, the client, EDICAO, and a PRODUTO object with the product and its paper. It materialises that projection with ToList and then loops over each order's ORDEMRELAC rows to build SC_OrdemProducao entries. The comment above the loop says everything the inner loop reads arrives already loaded from that single query. Edition, product and paper are read from the projected members, so they work. The line and status are not. NOMELINHAPRODUTIVA and CODLINHAPRODUTIVA go through rowOrdemProd.ORDEMPRODUCAO?.LINHAPRODUTIVA, and DESCSTATUSORDEM goes through ORDEMPRODUCAO?.ORDEMPRODSTATUS. Those are navigation properties on the entity, outside the projection.

The cause is probably that those navigations are never populated once the query has run. Lazy loading is likely unavailable here, so the null-conditional chain quietly yields null instead of failing. That fits the symptom of empty fields with no exception. The scalar fields on ORDEMPRODUCAO, such as IDSTATUSORDEM and TEMPOPREVISTOTOTAL, come from the entity's own columns, which is probably why they are fine.

One option is to add Include calls for the two navigations, or to turn on lazy loading. I prefer the approach the method already uses. I will add LINHAPRODUTIVA and ORDEMPRODSTATUS as members of the projection, taken from the same row as EDICAO. The loop then reads them from the projected object, with no extra round-trips per order, and the comment stays true. Only the comment's list of loaded items needs updating. An order with no line or no status still has to produce an entry. The null-conditional on the projected member keeps that path returning null for the name, code and description rather than throwing.

The existing script test already sets up a line named "Impressora 1" and creates an order on it. It should also assert that every script entry reports that line name. For the status, the test needs an ORDEMPRODSTATUS row the order points at. Probably id 0 with a description like "Aberta" will do, assuming that is what insertOrdemProducao assigns by default. The test should then assert DESCSTATUSORDEM on every entry. Those two assertions would fail against today's code and pass once the projection carries the line and status.